Once every sample is removed from the analysis setup, the data reader is disposed, but the field still points at the dead object. Anything that later checks or reuses the reader, such as adding files again, can end up with a disposed instance. Once the collection empties, the reader should be treated as gone so a fresh one can be used.

In three places, two removal handlers and a deferred callback after an add or load, the code disposes `_reader` through a null-conditional call whenever `SamplesCollection.Count == 0`. It never clears the field. Any code that tests `_reader` for null before creating a new reader will probably see a non-null but disposed object. It would then skip creating one and fail on the next read. The same stale reference also means a second empty-collection path would call Dispose again on the same instance. I still need to check how `OnAddFiles` and other callers decide whether to create a reader.

The simplest consistent fix is to set `_reader` to null right after disposing it, in all three places, so "empty collection" reliably means "no reader." I prefer that over adding an IsDisposed check at every use site, since the owner of the field is the right place to keep it accurate. A test should remove all samples, add files again, and confirm reading works with a new reader. It should also cover removing from an already-empty collection without error.